The main menu's Continue button ignores the autosave. It sends the player to the loading screen with whatever SceneToLoad value happens to be stored, so the player can end up on the wrong map or without their progress. Continue should resume from the autosave, on the map where it was written.

Today the Continue coroutine in GameButtons fades out and then loads scene_loadingScreen. It writes neither a SceneToLoad nor a dataPath to PlayerPrefs, so the loading screen works from stale values. I want it to look for the autosave under persistentDataPath/SavedGames/autosave_data.json. If that file exists, Continue stores its path as dataPath and reads it with JsonUtility into Data to take currentMapNumber as SceneToLoad. The slot buttons in DataButton.Load are getting the same dataPath and SceneToLoad pair, so the loading screen sees the same keys either way. If no autosave exists, Continue keeps reusing the stored SceneToLoad as it does now.

File.Exists guards the missing-file case. The GameButtons file needs a using System.IO added for it. A test should write an autosave whose currentMapNumber is set, trigger Continue, and check that PlayerPrefs holds that map number and the autosave path. With no autosave, it should check that the earlier SceneToLoad stays unchanged.